The project no longer builds in this view-layer file and its siblings. Vehicle part data such as payloads, vehicle parts and upgrades now lives inside a single `Data` container under `Valrovel`, not in a namespace of its own. The old `using Data;` style imports fail, and unqualified `Payload` parameters no longer resolve cleanly. The file should compile against the new layout and refer to the payload type without ambiguity. The public method signatures, such as build cost, build time, reliability and level-up, must behave exactly as before so callers keep working.

Right now the file imports `Data` as a namespace, plus `Valrovel.TechTrees.Model`, `Radishmouse` and `Valrovel.Model.Targeting`. Across all the agency vehicle-part helpers it writes the payload parameter as a bare `Payload`. Those helpers are `GetConstructionTrait`, `GetSuggestedVehicleParts`, `AgencyLevelUpVehicleParts`, and the overload pairs for part build cost, upgrade build cost, part build time and part level reliability. Other data types in the same signatures are already written with a `Data.` prefix, such as `Data.VehiclePart`, `Data.VehicleUpgrade` and `Data.VehiclePart.Type`.

The cause is that `Valrovel.Data` is now a type that holds nested types, not a namespace. A plain `using Data;` can't import a class, so it fails outright. The sibling files that changed alongside this one move to `using static Valrovel.Data;` (or `using static Valrovel.Data.Rules;` for the rewards file) for the same reason. Once that is fixed, bare `Payload` is the remaining risk. With several namespaces imported there is probably a second `Payload` in scope, perhaps in the model or targeting layer, so leaving it unqualified either fails as ambiguous or quietly binds to the wrong type. I need to check which one it would hit. Writing `Data.Payload` settles it. Inside `namespace Valrovel.View`, `Data` resolves up the enclosing namespaces to `Valrovel.Data`. It also matches how this file already spells `Data.VehiclePart`.

I could instead alias the payload type with a using directive, or rely only on the static import and keep `Payload` bare. The alias adds a name that readers must look up. The bare form depends on nothing else named `Payload` being imported, now or later. Explicit qualification is more verbose but local and obvious, and the other changed files already use it: the reliability slider's `IDataBinding<Data.Payload>` and the stats panel's explicit interface implementation. I will keep the `using static Valrovel.Data;` line anyway so other nested types stay reachable the way the rest of the code base now expects.

I also want to drop `Valrovel.TechTrees.Model`, `Radishmouse` and `Valrovel.Model.Targeting`. They are probably unused here, or are the source of the competing names. Before removing each one I need to confirm nothing else in the file still depends on it. `Valrovel.TechTrees.Runtime` and `Valrovel.TechTrees` stay, since research checks in the suggestion and cost code probably rely on them.

This is purely a type-resolution change. No method bodies, default arguments such as `maxItems = int.MaxValue` or `useConstructionTraits = true`, or `out` modifier lists change. The AI early return in `GetConstructionTrait` and the null guards stay as they are. Callers pass the same object, so overload resolution should be unaffected. One thing I need to check is that no caller passes some other `Payload` type that used to bind implicitly. The compiler will flag that if it does. The remaining files that import `Data` or `Valrovel.Data` as a namespace, or reach into it for agency or mission types, need the same treatment.

The main test is a clean build of the whole project with no ambiguous-reference errors. Beyond that, existing tests around build cost, build time and reliability should return the same values and modifier lists for a given agency, part and payload. `GetSuggestedVehicleParts` with a null payload should still yield only the sounding-rocket suggestion. If that id is missing from gamedata, it should still yield a single null.